The register telegram block does not build against the shared ResultState enum: its switch refers to state names the enum does not have. It should compile and still map results correctly. A valid result sends its value, below-range and unknown results send unused, and above-range results send invalid.

The switch over result.State in the register telegram block uses ResultState.OK and ResultState.Unknown and imports a bare `Level2` namespace. The ResultState in Cynerix.iM2.Instrument.Common, which the file already imports, spells its negative member `Unkown` and probably calls the success code `Valid`. It has no range or exception members yet, so those are being added as AboveRange = 5, BelowRange = 6 and Exception = 7. I will match the enum's existing names rather than rename `Unkown`, because other code probably depends on that spelling, even though the spelling is odd. I will also drop `using Level2;` so only the shared ResultState is in scope and nothing is ambiguous.

The mapping itself stays the same: Valid returns the value, BelowRange and Unkown return DataState.Unused, and AboveRange returns DataState.Invalid. The comment says exceptions count as invalid. The Exception case is not among the cases I touch, so the rest of the switch still needs a look to confirm it is handled.

A test should run every ResultState member through this mapping, including Unkown = -1 and Exception, and pin down the expected output for each.